The form tests open forms and popups through helpers named OpenedForm and OpenedPopup. Some tests call them through FormSteps and others call them unqualified. These names read like a state check rather than an action, and they do not match the existing OpenForm/OpenPopup helpers. I want one consistent naming across the test suite so tests read clearly. The behaviour should stay the same.

Each of these tests fires an action, such as a click handler or a Support or KayakoSupport call, and then takes the context of the form or popup that action opened. The helpers that do this are called OpenedForm and OpenedPopup. Sometimes they are reached through FormSteps and sometimes directly, probably through a base class or a static import. The same tests also call OpenForm and OpenPopup, which open a form or popup by its type. Having those side by side with OpenedForm and OpenedPopup is confusing. A name that says "open by this trigger" pairs better with the plain open helpers, so I'm renaming the pair to OpenFormBy and OpenPopupBy. I'm also dropping the FormSteps qualifier so every call site looks the same.

This is a rename only. The arguments stay as they are: the generic context type, the FormType or popup collection plus PopupType, and the trigger delegate. The helpers' definitions have to change to match. Every caller across the test files has to be updated, including the unqualified ones. I'll check with a search that no old name is left. No new test is needed. The existing tests compiling and passing is the check that the rename kept the behaviour.